When an arrow breaks an energy shield early, the shield's original timed shutdown still fires later. If the shield is given again before then, the stale timer cuts the new shield short. Each activation should last its full time. Also, reflecting an arrow that has no parent object fails, and such arrows should bounce back too.

In E_EnergyShield, Start schedules DOVirtual.DelayedCall(life_time, Deactivate) and throws away the tween it returns. Deactivate can also run sooner, for example when hits shut the shield down, but the pending call is still alive. It fires later and shuts down whatever shield is up at that moment. The other shield scripts (EnergyShield, Energy_Shield_K) have the same pattern. I will keep the returned Tween in a field and call Kill on it at the start of Deactivate. That covers every path, because the timed call routes through Deactivate as well, and killing a tween that has already completed is harmless. I prefer this to a flag or an activation counter checked inside the callback, because it keeps no leftover state.

In the reflection branch, the code reads the Rigidbody2D from other.parent, and once from other.transform.parent. An arrow whose collider sits on its root has no parent, so this fails. I will resolve the arrow to its parent, or to itself when there is none, and negate the velocity on that body. A test should break a shield with three arrows, activate it again, wait past the first timer, and check that the shield is still active.